Several PlayerPrefsStore values have names that do not say what they hold. CurrentLabel is the game version passed when connecting to the server. DeathStreak is the starting cash used for "StartMoney". IsHintShown decides whether a match is hosted through UNET. IsRoomReady and SelectedSkinName have the same problem. The room list and room-joining code reads wrongly as a result. These values need names that match their meaning, with no change in behaviour.

In the room list, the connect coroutine keeps calling NetworkClient2.ConnectToServer(PlayerPrefsStore.CurrentLabel) until a connection attempt is under way. When a room is selected, the code writes PlayerPrefsStore.DeathStreak * 2 into "StartMoney" and clears IsHintShown before JoinOrCreateRoom. None of those names match their use. The match-start code hosts through UNET when IsHintShown is set. IsRoomReady is set when a tutorial room is spawned. SelectedSkinName receives the scene name. The nearby comment even explains "StartMoney" in terms of a DeathStreak, which misleads anyone reading it.

I am renaming the properties at their definition and updating every caller, rather than adding explanatory comments over the old names. In this file that means the version argument to ConnectToServer, the StartMoney computation and its comment, and the flag cleared before joining. The same properties are also used in ModePanel, RoomCreatePanel and the partial CriStrike_MainMenu files. The backing preference keys should probably stay the same so that saved values still load. That needs a look in PlayerPrefsStore.

I am not changing any values. Here StartMoney stays at twice the stored amount, while RoomCreatePanel still writes the amount unscaled. The TutorialCompleted accessors keep reading the same flag. A test should check that ConnectToServer receives the same version string as before, and that "StartMoney" gets the same number for a given stored value.